The launcher can install, verify and patch the SWG client from a manifest, but it cannot do the same for the WoW (Wrath) client. We need the WoW side to run a full check that re-downloads missing or corrupt files, detect whether a patch is pending, and apply it. Files should go into the WoW install directory and use the same progress dialog and MD5 checks as SWG, so both games behave the same way.

The SWG ManifestManager already does everything a WoW updater needs. It fetches a manifest, streams files with throttled progress into a bound DownloadItem, and checks MD5. But DownloadManifest, DownloadFileWithProgress, VerifyFileHash and CloneProgress are all private or default-private. DownloadManifest also always prefixes BaseUrl, so it can only reach the SWG server. A WoW manager in DrataZa.data.wotlk cannot call any of it, and it could not point it at the WoW client host even if it could.

I could copy those routines into a new class, but then two copies of the download and hash code would drift apart. Instead I am making the four helpers internal and giving DownloadManifest an optional baseUrl that falls back to BaseUrl. Existing SWG callers pass nothing and keep the current URL, so their behaviour does not change. The WoW manager passes LauncherClientVariables.wowClientUrl, which is a new setting. A missing patch_manifest.json makes DownloadManifest return null from its catch. The WoW side treats that as "no patch required" rather than an error. I still need to check what that catch does besides returning null before relying on it.

Tests should serve manifests from a local server. They should cover three things. A full check rewrites the corrupt and missing files but never requests the good one, and it ends at 100%. A patch check is false with no patch manifest and true with one. After the patch runs, the file is in place and the patch is no longer flagged.